The services library no longer builds, so the new test host and the example program cannot start. The price validation for Dravolin and Serpro reports refers to a scope-rule value under a name the enum probably no longer carries. It also imports a namespace that the build probably cannot resolve. I want this code to compile against the current definitions. Validation behaviour must stay exactly as it is, so report prices are still checked against scopes or ordinances the same way.

In the price check for `LaudoDravolin` and `LaudoSerpro`, each branch first compares `ParametrosOperacionais.Instance.RegraUtilizacaoValorEscopo` against `RegraCalculoProcedimentoEscopo.NaoUtilizar`. When the rule is anything else, that branch runs its scope validation. The comment above says that only the not-used rule lets execution fall through to the ordinance check. The enum member is probably called `NaoUtilizado` now, which is why this file stops the build. The `using SIV.Library.TabelasUF` line probably points at a namespace that doesn't resolve, or that nothing in the file uses. That still needs a quick look before I drop it.

I could add a `NaoUtilizar` alias back into `RegraCalculoProcedimentoEscopo` instead. But the enum is shared, and its values are probably persisted in the parameters table. Two names for one value would invite confusion. So I rename the two call sites and the two mentions in the comment, so the explanation keeps matching the condition. The logic stays unchanged: the same `!=` test joined by `&&` with the service type. The empty-list case still skips scope checks, and the ordinance fallthrough still happens only under the not-used rule. Elsewhere the service order status needs the same kind of fix, `EmAberto` to `Ativa`, including the overdue check. I'll also drop unused usings there.

Tests should pin down that behaviour did not move. With the rule set to `NaoUtilizado`, a Dravolin price is checked against the ordinance. With `SomarEscopos` and an empty Serpro scope list, the scope-sum branch is skipped. With a non-empty list, the price is validated against the scopes.